Setting a cell's value internally with quantization under a proportional increment policy snaps the value to the wrong step. The step appears to come from the old value, not the new one. A set such as 23456 on an rbw-style cell should land on the grid for 23456 itself.

Both InternalSetValue overloads, decimal and double, work the same way. They round and store the value, then call QuantizeIncrement with the index of the quantize policy when quantizeIncrement is true. Under a proportional policy the step depends on the magnitude of the value. QuantizeIncrement probably reads a proportional increment amount that is still the one computed for the previous value. When a set crosses a decade or a step boundary, it snaps to a stale grid. The smallest fix is to call getProportionIncrementAmount for the same policy index after setValue and before QuantizeIncrement in both overloads, so the step is recomputed from the new m_value. I could instead make QuantizeIncrement recompute the step itself. I would still need to check whether other callers depend on that cached value.

The test builds a cell with initial value 10000, a range of 1 to 5000000, and a proportional factor of 0.1. It sets 23456.0 through the double path with quantization on. By the policy, that value has a step of 2000. The test asserts ValueDecimal is 22000, which pins down that the step comes from the new value.